The cEMI message codes are written as bare hex literals in several places: the TCP tunnelling L_Data.con check, the failed-confirmation test, and the frame builder's L_Data.req. This makes the code hard to read and easy to get wrong. They should be referred to by name across the driver, with behaviour unchanged.

Right now the TCP tunnelling receive path checks whether `datagram.CemiFrameBytes[0] == 0x2e`. Only the comment explains that this is L_Data.con. The frame class has the same kind of spots: `IsFailedConfirmation` compares `MessageCode` to `0x2E`, and the message builder writes `0x11` with a trailing comment for L_Data.req. These are the same protocol values, spelled out separately in each place. Note that one is written `0x2e` and another `0x2E`. I want one named set of cEMI message codes, with `L_Data_con` and `L_Data_req` at minimum, and every site cast to `byte` when it compares or writes. I prefer this over a few local constants because the codes belong to the protocol, not to any one class.

The values must stay exactly 0x2E and 0x11, so behaviour does not change. That includes the order of the check before the channel filter and the `HostProtocol.TCP` condition. Tests should pin two things. A TCP L_Data.con frame must still complete the pending request. A built frame must still carry 0x11 in byte 0.